The code map margin providers inherit from a base class named CodeMapMarginProvider2. The global history providers inherit from one named CodeMapMarginProvider, which is confusingly close. Neither name says which feature it serves. Each shared base should get a clear, distinct name so readers can tell the two apart.

Right now CodeMapRightMarginProvider and CodeMapLeftMarginProvider derive from CodeMapMarginProvider2. That partial class holds IsCodeMapView and the outlining and solution-event state. The global history left and right providers derive from a different partial class called CodeMapMarginProvider. The "2" suffix hides the split: the global history base is not a code map base at all. It only calls CodeMapMarginProvider2.IsCodeMapView to decide visibility. I'm renaming the code map base to CodeMapMarginProviderBase and the history base to GlobalHistoryMarginProviderBase. That follows the usual Base convention and makes the ownership plain. Merging the two classes is not the aim.

This is a pure rename, so every reference has to move in the same change. That covers each partial declaration of both classes, the two IsCodeMapView call sites, the CodeMapMargin constructor parameter, and all four provider class declarations. Other files also change and probably hold more references, so I'll search the whole project. The MEF export attributes stay the same, so composition should be unaffected. A build plus a check that the margins still appear is the right test.